The friend list, notifications and invite information never fill in from what the server sends. Friend list replies, friends added or deleted, notification lists and invite-code counts all arrive, but the client's friend state stays empty or stale. Marking a notification read also matches on the wrong field. The friend and notification screens should show what the server says, kept current as updates arrive.

The friend logic class keeps `friends`, `notifications`, `inviteCode` and `invitedCount`, but the packet handler has nothing it can call to put server data into them. The read packets for commands 40, 36 and 101 are also being taught to parse their bodies, so they need a place to put the data. For the friend list I add a setter that replaces the list and re-sorts it with the existing comparer `yzl`. Another method handles one friend the server sends alone: it first removes any friend with the same id and then adds the new one, so a friend sent again replaces the old entry instead of appearing twice. Deleting a friend removes it by id. Notifications get a setter and a remove-by-id. The invite code and count are stored as they come in.

There is also a bug in marking a notification read. It compares `contentId` to `GetPackedIndex()`, but the id the server uses is the notification id, so I compare against `(int)item.GetId()` instead. Removing a notification needs to match on that same id. Tests should check that adding a friend with an existing id leaves exactly one entry, that the list stays sorted after an add, and that marking as read and removing both match on the notification id and not the packed index. I should also check whether any caller still passes a packed index to the read-marking method.